In the enemy setup for scenes, the branch that decides between a boss collider and a regular trigger is written with a negated condition and the common case first. This makes it awkward to read. Restate it so the boss case reads directly, with no change in behaviour.

Right now, after setting `vs.isBoss` (true when `id % 2 == 0` or `id == 11`), the code tests `!vs.isBoss`. If that holds, it calls `Trigger(enemy, 1.5f)`. Otherwise it adds a trigger `BoxCollider2D` with size 3 by 20 and center offset 9.3. Putting the negation first and a bare `else` around the larger block makes the boss path harder to spot, especially since the flag was just assigned positively one line earlier. I'll test `vs.isBoss` directly, put the box-collider block first, and move the `Trigger` call into the `else`.

This is purely a reordering. Both branches keep their exact statements and values, and no other code needs changing. I won't fold the collider setup into `Trigger` or a helper, because the boss box has its own size and offset. A check could confirm that ids 11 and the even ones still get the 3×20 box, and that the others still get the 1.5 trigger.